The test suite never checks that the stone design and broom type a player picks in the shop actually appear when a level starts. A wrong model, weight, material or broom label could go unnoticed. I want a test that picks a metal stone and the x6 broom, loads the game, and confirms the stone and broom label match. It should also confirm that the broom label updates when the broom type changes during play.

Other tests in this class boot the game and check the saved files, but none set the chosen items on `ItemManager` before loading "Game". So I boot with `Play.Boot()`, set `CurrentRockDesign` to `ROCKCOLOUR_METAL` and `CurrentBroomType` to `BROOMTYPE_X6`, reload the level, and run two frames so the scene can spawn the stone. I check the stone through `Host.Game.CurrentRock` rather than a name lookup, because that is the stone the game itself considers active. I assert its clone name, that its `Wieght` is `ROCKWEIGHT_HEAVY` (the property name really is spelled that way), and the material names on its `RockBottom` and `RockTop` children. The expected values "rock_greyish_blue" and "rock_top_red" are my reading of how metal is set up, so I still need to check them against the prefab.

For the broom, the "broom_type" TextMesh should read "x6". Then I switch to `BROOMTYPE_X4` and call `GameGUI.SetBroomType` on the "Scripts" object directly, not through a reload. That checks that the label refreshes in place and does not just reflect whatever was set at load time.